Two scene transitions in the game controller do nothing today. Asking to go to a story (comic) scene by index leaves the player where they are, and reaching the ending shows no credits and never returns to the main screen. Both should work so the game's flow can be finished.

ChangeSceneToStory(int index) and ChangeSceneToEnd() both have empty bodies. For the story I load the scene named "Story" plus the index formatted to two digits, so 2 gives "Story02". Story02 is registered as a scene holding a manhuaController, and that controller's Start now wires the skip button and starts its timer. Leaving the FairyGUI scene also means tearing down the drag-and-drop singleton: I call Cancel, dispose its dragAgent and null DragAndDropManager.inst, so the story scene, and the next scene after it, can build a fresh one. That cleanup is modelled on the other scene changes, which still need a look.

For the ending I avoid loading a separate scene. I show the UI_ContentEnd credits panel as an overlay, and its m_btnClose removes the panel and calls ChangeSceneToMain.

Tests should check that index 2 loads "Story02" and that the drag manager's instance is null afterwards. A second test should press close on the end panel and expect the Main scene. Indices with no registered story scene are not handled yet.